The automated flow test has no fixed time references for two new checks: a player card's join date and the inbox's timestamps. Without them, the rendered dates and "time ago" labels depend on the real clock and machine timezone, so the checks cannot assert exact text and may flake. The test needs stable, documented times so these labels can be verified.

The test class already keeps its fixtures as constants: ids like PounderId, canned JSON for stats rounds and the season doc, and SeasonNowMs, a frozen clock in milliseconds used by the season checks. The new player card and inbox checks need the same kind of fixed times. The player card's join time likely arrives as unix seconds. The inbox probably compares message times against "now" in milliseconds. So I want one join time in seconds and a separate frozen clock in milliseconds, each with a UTC comment that makes assertions easy to read. I pick noon UTC for the join time so a local timezone offset is unlikely to push the displayed day to a neighbouring date.

I could reuse SeasonNowMs for the inbox. But that ties the inbox checks to the season fixture's timing. Any later tweak to the season countdown would then break inbox assertions for no clear reason. A dedicated inbox clock keeps the two apart. The units matter: mixing seconds and milliseconds gives dates off by a factor of a thousand, so the names and comments should say which unit each uses. The tests should pin the exact rendered join date on the card and the relative age labels in the inbox against the frozen clock. The code that feeds these clocks into the card and inbox views still needs a look.